The UCP constants class has misspelled public names: SEPERATOR and STYP_ALPFANUMERIC. These typos spread to every caller, including the parser, the message renderers and the tests, and they make the API look careless. They should be spelled correctly everywhere they are used.

In this file the parser splits the incoming buffer on FennedorUCP.SEPERATOR. It checks that there are at least five fields. It then rejoins the middle fields with the same separator into the "Message" value and stores the last field as "CheckSum". The behaviour is correct, but the constant's name is misspelled, so I am renaming it to SEPARATOR. While I am in the constants class I am also fixing STYP_ALPFANUMERIC to STYP_ALPHANUMERIC. The values '/' and "3" do not change, so the wire format is untouched.

A plain rename with no deprecated aliases is simplest. These are compile-time constants, so any missed reference fails the build rather than silently misbehaving. The renderers, the pager message's styp switch and validation, the reply builder and the tests all reference these names and need updating together. Other files, and any external consumers, still need a look. The existing round-trip test that sends pager messages and checks for an ack and a nack reply is enough to confirm that parsing and rendering still agree.